The password-recovery email has its SMTP host hard-coded in two places, and the static SmtpMail.SmtpServer has the port glued onto it. Under Mono that bare host is used exactly as written. The host should come from configuration, with the current host as the default, and SmtpServer should be the bare host.

Today the recovery mail sets the CDO smtpserver field to a literal host. It then assigns SmtpMail.SmtpServer as that same host with ":465" appended. The port is already supplied through the smtpserverport field. Mono connects to SmtpServer as written, so the suffixed string is wrong there. SmtpServer is also static, so whatever this method leaves behind is probably shared by other sends in the process. I'll read the host through ParametriConfig.Leggi with the key "smtprecuperopassword", defaulting to the current host. I'll make the same lookup, with the same key and default, for both the field and SmtpServer, so the two can't drift apart.

The other senders need the same treatment: the PEC sender and the account-based sender should drop their port suffix, and the error-log account should take its host from "smtperrori". A test should check that SmtpServer contains no colon or port, that the config override is honoured, and that the default applies when the key is missing.